When the notification settings fail to load, for example because the phone is offline, the settings screen shows nothing about it. The screen should tell the user to check their internet connection, as other failures in the app already do.

The view model subscribes to GetAllSettings(), which probably uses GetAndFetchLatest, observes on RxApp.MainThreadScheduler and passes only an onNext handler. That handler sets NotificationLanguage and related state from the cached and fresh items. With no onError handler, a failed fetch is not handled by this subscription. In ReactiveUI that probably means the error goes to the default exception handler instead of the screen, and the user gets no feedback. Wrapping the handler in try/catch would not help, because the failure arrives through the observable and not inside onNext.

I can pass an onError delegate to the same Subscribe call and set UpdateError to AppResources.CheckInternetConnection. This matches how updatePassword in the API layer now reports exceptions with that text. I also update the comment above the call so it says a failed fetch shows the connection message. Error observations also come through ObserveOn, so the property is set on the main thread.

Edge case: if the cached value arrives and the server fetch then fails, the screen keeps the cached values and also shows the message. A test should push an error through the settings observable and check that UpdateError equals the check-connection resource. It should also check that a successful emission leaves UpdateError unset.